The minimap code in UI_MiniMap carries noise that makes it harder to read. There are redundant casts to Vector2 on values that are already Vector2 when setting the player marker and the Exit button positions. The frame-sizing multiplier also has a vague name that says nothing about its role. Tidy this up so the intent is obvious, with no change in how the minimap looks or behaves.

In setPlayerPos, calUIPos is a Vector2, and subtracting a scaled Vector2 from it gives a Vector2. Wrapping that in a (Vector2) cast before assigning to localPosition does nothing. The same holds for the Exit button, where new Vector2(width, height) / 2 is already a Vector2. Unity converts a Vector2 to localPosition's Vector3 implicitly, so dropping the casts keeps the z-component at zero and the resulting positions identical. I'm removing the casts rather than switching to explicit Vector3 construction. That would add verbosity and could risk changing z if I got it wrong.

The local float cal is the multiplier that makes the Frame sprite 2.5% larger than the map texture, and the comment already says so. Renaming it to frameScale ties the value to its purpose without the reader needing the comment. The int truncation of width and height stays as it is, so frame dimensions are unchanged. This is a pure readability refactor with no behavioural effect. No other code should need touching, since both names are local. A quick check is enough: open the minimap and confirm the player marker, the Exit button and the frame border sit exactly where they did before.